The TELNETLib event interop declarations tag their type-library attributes with bare numeric casts such as (short)4096 and (short)16. Readers cannot tell what these numbers mean without looking them up. They should state the same metadata in self-describing terms, matching the cleanup of the sibling MIME and MX event interfaces, without changing runtime behavior.

Right now _ITelnetEvents carries TypeLibTypeAttribute((short)4096) and _ITelnetEvents_Event carries TypeLibTypeAttribute((short)16). In TypeLibTypeFlags those values are FDispatchable and FHidden. TypeLibTypeAttribute has a constructor that takes the enum directly, so I can pass TypeLibTypeFlags.FDispatchable and TypeLibTypeFlags.FHidden. The stored value is the same and the interop metadata is unchanged. Only readability changes. The neighbouring MX event interfaces use exactly this form for the same two values, so TELNETLib will read consistently with them. The InterfaceTypeAttribute on _ITelnetEvents already uses ComInterfaceType.InterfaceIsIDispatch, so it needs nothing.

I'm not touching the GUID or the ComEventInterface pairing. Other numeric casts elsewhere, like MIME's 4224 or MXClass's (short)6, are combined flags. They would need an OR of enum members, and that is a separate decision, so I leave them alone here. There is little to test beyond the build. At most, a reflection check can confirm that TypeLibTypeAttribute.Value still equals 4096 and 16 on the two interfaces, and that Telnet event subscription still works.